The embedded image viewer script carries leftover conversational comments. They address "you" about having implemented `actual()`, say the C# side calls interfaces the JS didn't implement, and mark things "✅ 新增". These read as review chatter, not documentation. They should be cleaned up so the code explains itself, with no change in behaviour.

When the viewer opens, the script either calls fit() or, if shouldFitAtOpen() is false, resets st.scale to 1 and zeroes translateX and translateY before calling apply(). Around that branch sit comments saying "you already implemented actual()" and suggesting window.__mv.actual() instead. The exported object has a "✅" note claiming these methods fill gaps the C# caller needed, and setImage is labelled "✅ 新增". None of these say anything about behaviour, so I'm deleting them, or trimming the setImage one down to a plain "单页切图". I'm not swapping the inline reset for a call to actual(). That would be a real code change, and this is purely comment hygiene.

The same kind of leftover markers also sit in the C# files: numbered section tags in ImageItem, "新增" notes on DefaultAppName and OldChecked, and a "2)" step label. I'm cleaning those up together. Nothing executable changes, so there is no behaviour for a test to pin down. A quick check that the viewer still opens, fits and resets as before is enough.